Screens that host our video ActiveX wrappers cannot react to the mouse. Clicking, double-clicking, pressing, moving, releasing or scrolling the wheel over the video area does nothing in the form code. Handlers can't be hooked to the standard Click, DoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel events on these AxHost-based controls. We want screens to subscribe to those events by those names, in the usual .NET way, and get the real mouse data (button, position, wheel delta). Both the WebMedia-based control and the RT416 video control need this, so screens can offer interactions such as selecting or zooming a camera view.

Right now the constructor hooks the ActiveX's own events: ClickEvent, DblClick, MouseDownEvent, MouseMoveEvent, MouseUpEvent and MouseWheelEvent. It forwards each one to the inherited Control raisers OnClick, OnDoubleClick, OnMouseDown and so on. Mouse data goes through ToMouseEventArgs, which takes button, x, y and a delta. The delta is 0 except for the wheel. The intent is clear from the comment: the control's mouse actions should show up as screen events.

The trouble is the AxHost base class. It does not let callers attach handlers to Click, MouseDown and the rest. Because those standard events can't be subscribed to, calling OnClick and friends reaches no handlers, and the forwarding never reaches the form. So rewriting the delegates to call different On* methods won't help. The events have to be ones that subscribers can actually attach to.

I'll declare new events on the wrapper class itself with the same names and signatures as Control's: Click and DoubleClick as EventHandler, and MouseDown, MouseMove, MouseUp and MouseWheel as MouseEventHandler. Each is marked new so it hides the inherited member. Screen code then keeps writing control.Click += ..., which is the point of the request. It will bind to these events, as long as the variable is typed as the wrapper class. I should check how the screens hold these controls. If any of them reference the control through a Control or AxHost variable, they will still bind to the base event and receive nothing. That is the main edge case of hiding instead of overriding. Another option would be to pick new names like VideoClick, but that breaks the natural names users expect.

The delegates in the constructor will invoke the new events directly, each with a null check, passing this as the sender and the same ToMouseEventArgs conversion as before. The wheel keeps using the control's delta. I'll add a short comment explaining why AxHost's events are bypassed. The RT416 wrapper has the same constructor pattern, with different event arg types and field names (sButton, sDelta). It needs the identical treatment, including the same six event declarations next to BlackImage. The black-image and record-end handling stays untouched.

A test should cover several things. Each ActiveX mouse event should raise the matching wrapper event exactly once. The sender should be the wrapper. Button, X and Y should come from the ActiveX arguments. Delta should be 0 for down, move and up, and should equal the ActiveX delta for the wheel. Raising an ActiveX event with no subscribers should not throw. If practical, a check through a base-typed reference would document the hiding limitation.